The game tests cover the start of a run, flying through gates and winning, but much of what a player meets mid-run is unchecked. Nothing confirms that the three bonus slots work when tapped (rockets clearing a gate, a short-lived shield, slowed time with its music, heartbeat and blur), or that pause, resume, restart and exit behave and save coins. Small effects also go unchecked: timed cleanup of explosions, pulsing coin lights, the looping rotor, play-once trigger sounds and wall sparks. Regressions in any of these would go unnoticed. Tests for each behaviour are wanted.

The test file drives the game through the Play helper and EngineHost. It starts a run, flies to a z position, taps on-screen controls by name and reads the log and the screen lines. Tapping works through Play.Center(name), which finds a screen line with Shown(name) and takes the middle of the rectangle parsed by RectOf. Shown only matches lines that begin with the name followed by " [" or " \"". That is fine for named buttons like Pause or Resume. The bonus slots are easiest to find by the texture in brackets, such as "[bonus_weapon]", and the current helpers offer no way to tap a line found like that.

So I need Play to work on a line I already hold, not only on a name. The smallest step is to split the parsing out. RectIn(line) and CenterIn(line) do the real work, and RectOf and Center become one-line wrappers over Shown(name). Existing callers keep working unchanged. In the test class, a small TapSlot(texture) picks the first screen line containing "[texture]" and taps its centre. I could have made Shown accept a predicate, but that changes a helper many tests rely on for little gain.

For the bonus test, a Bonuses() helper gathers the BonusTime, BonusShield and BonusWeapon objects, ordered by z descending. I pass three distinct transforms to EarnTime, EarnShield and EarnWeapon after ResetBonuses, so the slots fill in a known state. With aircraft 3 near the second gate, the weapon slot should log "Rocket is launced" exactly three times. The animation speed should be -1, and the gate should be gone once the aircraft passes it. The rocket_explosion sound should play at volume 0.25, and the player should still be alive. The shield's light should be on when tapped. A gate right ahead should cause no "User chrashed" within 10 steps, and the light should be off 140 steps later. Time should drop timeScale below 1 and lower the music pitch. It should also raise the heartbeat volume, enable motion blur and log "TimeBonus is in USE". A second tap, sent with "input 9", should log "Use Time Bonus After Usage", and everything should return to normal values afterwards.

For pausing, I check that the coin counter matches the on-screen text and that the distance bar width follows DistanceTraveled / 2690 * 960. Tapping Pause should write EarnedCoins, set timeScale to 0, show the paused title and its three buttons, hide Pause, and keep the aircraft still while frames step. Resume reverses that. The "pause-app" event should also save coins. Restart from the pause screen should put the aircraft back at z 5, unpause the game, and rebuild coin sets further ahead. Exit should load MenuEntry00 and then MainMenu01 one step later.

The effects test pins down smaller scripts. A shield explosion clone should exist after one step and be gone within 50 more. A TimedObjectDestructor with detachChildren should destroy its parent while leaving the child alive and unparented. A coin light's intensity should equal Mathf.Sin(Time.time). The rotor should loop its take. PlaySoundOnTrigger should play sector_enter once across two triggers, and again once onlyPlayOnce is cleared.

The wall check is the edge case I trust least. Tilting right for 60 steps should give exactly one wall_spark sound. Tilting back needs a bounded loop, at most 200 steps, until x crosses zero, which should give one more spark. Asserting exact counts rather than "at least one" is what catches repeated sparks or sounds firing every frame.